The level tests build their level in isolation: a bare root with whatever managers each test adds by hand, such as its own audio manager with a hand-made source pool, or a passive card manager with its own slow table. None of this goes through the game's real start scene, menus and level loading. A wiring fault in the real scene could pass every test unnoticed. The tests should instead play their level the way a player reaches it, from a fresh launch through the menu and the easy mode. They should use the scene's own managers and keep the same assertions.

Today each test in this class calls LevelBuilder.Build with a length in cells, an optional configure callback and some wave specs. The callback fills in whatever the test needs. For the hut sound test, that means adding an AudioManager to the root through LevelBuilder.Loaded, reaching its private "audioSourcePool" with LevelBuilder.Get, and giving that pool a hand-made inactive prefab carrying an AudioSource. The slow-passive test likewise adds a PassiveCardManager to the root and gives it a slow table. So what the assertions check is a level put together by the tests themselves, not the one the game loads.

I want these tests on the helper that plays the level from Start's scene. It boots the scene as a new process would, declines the sign-in question and marks the tutorial ended. It puts the built prefab into every mission's LevelPrefab, then taps Play, the easy mode and its Play. It runs frames until the LevelManager has the level. Its configure callback runs before loading, on the prefab, the scene's hut and the tables taken from the LevelManager's prefabs: the TurnManager, DifficultyManager and EnemiesGlobalSettings. Passing null for the save argument gives a first launch, which is what every test here needs. The hut hit points and the difficulty settings can still be set in configure exactly as before, because the fields point at the objects the scene will use.

A subtlety is timing. When the helper returns, the level is loaded, but the game starts only in the following frames: the first wave, the hand dealt, then the HUD. The grid test only reads cell positions and neighbours, so it can use the result at once. The waiting test spawns an enemy itself and counts turns from that point, so it must first run until the game is playing. Otherwise the spawn and the turn count could begin before the turns do. The wave tests drive everything through their own frame loops and the waves they declare, so they need no extra wait.

The audio test no longer builds an AudioManager at all. The scene already has one, reachable through CavemenSingleton.AudioManagerInstance, and its source pool is what the hut plays through. I read "audioSourcePool" from that instance after the level is played, rather than building a prefab that would hide whether the real pool works. The HutSound calls that pick the clips stay in configure, since they act on the scene's hut.

The slow-passive test does not fit this shape. It wires a PassiveCardManager onto the level root and activates a PassiveSlowController by hand, outside the game's card flow. In a played level the passive cards come from the dealt collection, so I drop the test from this class. Whether the slow lock on turns still needs coverage from the card side is worth checking. Other test classes that still build levels the old way will need the same move, and so will any shared cleanup they rely on.

What the tests should pin down stays the same under the real flow. Waves walk the path cell by cell to the hut until it dies and the level ends. The grid maps points to the nearest cell and gives each cell six neighbours. An enemy waits while the next cell is taken, and none spawns on a taken first cell. Difficulty raises later waves' hit points and damage. The hut plays the attacker's sound and then its impact through the scene's pool.